Swiping between tabs quickly, while the tab indicator's padding animation is still running, leaves the older animator alive. When it finishes, its end handler detaches handlers from whichever animator is current, not from itself. Rapid swipes should animate smoothly, and each animator should clean up only itself.

Right now each swipe reads the background's current PaddingLeft and starts a new ValueAnimator from there to the target padding. That part is good, because a swipe during a running animation continues from wherever the padding is. The trouble is that the previous animator is never cancelled. Animator_AnimationEnd detaches handlers from the _animator field, and by the time an older animator ends, that field may already hold a newer one. So the newer animator can lose its handlers mid-run, and the old one keeps its own. Two animators can also write the padding at the same time.

I'll call _animator?.Cancel() before I replace it. A cancelled ValueAnimator still raises its end event, and at that moment _animator still refers to the animator that ended, so the handler detaches the right one. I'll update the summary comment to say so. The tab code in the other activity gets the same cancel. A test should swipe twice quickly and check that the second animation runs to its target padding.